The graphics-card lighting code decides several things by casting enum values to int and comparing them with 0. This affects whether the colour picker allows movement on the first and second cards and whether workers start for all LEDs. The checks should name the mode they mean, so that reordering an enum cannot quietly change behaviour.

Right now each card's setup copies the selected swatch into Canvas_CurrentColor. It then calls ColorControl.SetUI_Move(true) only when (int)Window_Combo_illuminationmode[1] is 0, or [2] for the second card. Otherwise it calls SetUI_Move(false). The comment even has to explain that "the mode whose value is zero" is the one that allows movement. That intent lives only in the enum's ordering, and readers have to look it up. The zero member of Class_Fun_VGA.illuminationmode is NoAnimation, so I'll compare against Class_Fun_VGA.illuminationmode.NoAnimation directly and reword the comment.

I'm not changing the enum's backing values or the override order. The single-colour flag is still tested before the RGB flag, and both can still override the move setting afterwards. The same cleanup belongs in the all-LEDs worker start check, which also uses the illumination mode. It also belongs in the per-card reset code, which compares Window_Combo_Color[n] to 0; that zero member is ColorMode.Rotation. A test should check that NoAnimation enables move and that every other mode disables it on both cards.